The tween setup code, and similar screen-ratio code elsewhere in the project, is cluttered with casts that do nothing. The width-to-height ratio casts both operands to float when one is enough, and the values stored in the iTween hashtables for the completion target and completion parameter are cast to GameObject even though a Hashtable stores plain objects. These casts make simple lines harder to read, and code-analysis tools tend to flag them as redundant. They should go, with no change to how panels scale, move or report completion.

Today the ratio is computed by casting both Screen.width and Screen.height to float before dividing, then dividing by 1.5f and clamping anything above 1 down to 1. Once the left operand is a float, C# promotes the int Screen.height on its own, so the second cast only adds noise. One thing I must keep is the cast on Screen.width. Dropping both would turn this into integer division, and a 1024x768 screen would give 1 instead of about 1.333, so the roughly 0.889 shrink factor the comment describes would be lost. The same pattern appears in InventorySystem's screenRatio, and I will tidy it the same way. Further places in the project probably need the same treatment and still need a look.

In the move and scale branches, "oncompletetarget" gets newControllerObject and "oncompleteparams" gets te.mainObject, each wrapped in a (GameObject) cast. Hashtable values are typed as object, so the cast never helps the assignment. newControllerObject and te.mainObject are probably already declared as GameObject, which would make the cast a no-op. I still need to confirm their declared types. If either is declared as a base type such as Object, the cast currently acts as a runtime type check, and removing it would move any bad value's failure from here into iTween's callback dispatch.

A removal like this is better than adding a helper or hashtable wrapper, because nothing here needs new structure. A check should show the computed ratio is unchanged for common resolutions, including below and above 3:2. It should also show that the completion callback on the temporary controller still receives the main panel object for both move and scale tweens.